The thumbnail scaling in the theme forms writes the 90-pixel target as a cast integer literal, `(double)90`, where a plain double literal would read more clearly. I want it tidied to match the same cleanup elsewhere in the codebase, without changing how any thumbnail is scaled.

In two places this form loads an image with Image.FromFile. It then computes a scale that brings the longer side to 90 pixels and builds a Bitmap from the scaled width and height. The numerator is written as `(double)90`. That cast exists only to force floating-point division. Without it, integer division would give 0 for any image larger than 90 pixels, or 1 for exactly 90. Writing `90.0` gives the same double division, the same scale value and the same truncating int casts, so behaviour is unchanged. The same thing is being done to the 80-pixel variant and to similar casts in other files, so the codebase stays consistent.

I keep the longer-side selection and the comment about the Bitmap constructor throwing when a side rounds down to 0. That edge case is real, but fixing it is out of scope here. A test could check that a 180×120 image still gives a 90×60 thumbnail.